The delegate pairs for HalcyoniteShrineInteractable hooks (CalculateCredits and the rest) are declared separately inside each per-method partial file. They should be declared once in a single place, so the per-method files hold only the hook events and stay uniform.

Right now this partial of On.RoR2.HalcyoniteShrineInteractable declares orig_CalculateCredits and hook_CalculateCredits next to the CalculateCredits event. Both carry EditorBrowsable(Never), and hook_CalculateCredits has a summary saying self stays an explicit first argument because the target is an instance method. Every sibling partial repeats this pattern for Awake, ctor, DropRewards, IsDraining, StoreDrainValue and the others. Because of that, the delegate shapes are spread thin, and each file mixes type declarations with event plumbing. I take the delegate pair out of this file and leave the "skips orig" summary and the event as they are.

The event still refers to hook_CalculateCredits, so the two delegates must be declared exactly once elsewhere in the same partial class. Their signatures, namespace and EditorBrowsable attribute must not change. If they are declared twice or not at all, the build breaks. The note about self is worth keeping next to the moved declaration. A test should check, by reflection, that the nested orig_ and hook_ types exist once with the same parameter lists, including the bool and int overloads. It should also check that a hook which skips orig still suppresses CalculateCredits.